The web client in LanleTroAPI.Web sends its requests straight to whatever address it is given. That covers the HttpClient base address and the address text fetched from a URL file, both async and sync. It ignores the shared rensaRen server-URL handling and builds its WebClient from our local Connection helper. Requests should go through the same server-address rules and client setup as the rest of the product, so all components reach the same servers consistently.

Today the constructor appends a trailing "/" to the url when it is missing and passes it straight into new Uri as the HttpClient BaseAddress. The two helpers that read the base address from a URL file, one async and one sync, each get a WebClient from Connection.GetWebClient and download from new Uri(urlFile) unchanged. None of these paths pass through rensaRen's URL mapping, so they can go to a different host than the other code. Other files are already moving to rensaRen.Web, for example WebUtils.HasAllConnectionAsync in UserInfoService. So I'll route all three address sites through WebUtils.ApplyServerUrl and swap Connection.GetWebClient for WebUtils.GetWebClient, rather than patching the local Connection helper.

The downloaded text still becomes the base address as-is. Only urlFile itself is mapped, not what comes back. The catch blocks stay as they are. The "/" is appended before mapping, so I need to check that ApplyServerUrl keeps the trailing slash. If it didn't, relative request paths would resolve wrongly. A test should pin down that BaseAddress equals the mapped url with its slash, and that both file-download helpers request the mapped address.